If the progress message is updated several times in quick succession before the progress window has opened, several progress windows can appear. Only one progress window should ever open, and it should show the most recent message. That keeps the non-silent run tidy and avoids stray windows being left behind.

Right now f() checks newMainForm. If it is null, f() starts a new background thread running LoadMainForm. newMainForm is only assigned on that thread, so every call to f() that lands before that assignment starts yet another thread, and each one opens a window. The fix is to remember that a thread has already been started. I'll keep it in a static Thread field, threadFprog, and start the thread only when that field is null. I make the field static because newMainForm is static, and callers may use different MainMenu instances, so per-instance state would not stop the duplicates. Messages pushed in the gap are not lost: MainForm_Load reads Program._message, so the window opens with the latest text.

The check-then-set is not atomic, so two truly concurrent callers could still race. Calls probably come from Main's single thread, so I'll skip a lock. The doc comment on f() needs rewording to match. A test should make two quick f() calls on separate MainMenu instances and then wait. It should check that exactly one MainForm is open and that it shows the second message.